In the BranchMaster page, PopulateDataGrid keeps the maximum record count as the string "0" and converts it to an integer before passing it to getDataGridRecordsWithMaxRecords. The delete handler wraps a simple cell read in pointless parentheses. The code should read plainly, with no behaviour change.

PopulateDataGrid declares MaxRecords as a string holding "0" and then calls Convert.ToInt32 on it inline, only to hand an int to getDataGridRecordsWithMaxRecords. The string adds nothing: the value is a literal, so the round-trip through text is noise. I'll declare MaxRecords as an int set to 0 and pass it straight through. The argument value stays 0, and the other arguments ("Branch" and the empty strings) stay unchanged, so the grid should load the same records as before.

In the delete command handler, the read of item["BranchId"].Text sits inside redundant parentheses. Dropping them changes nothing. I'll leave the later Convert.ToInt32(Id) alone because that parse of cell text is real work. There is no new logic to test. A quick check that the branch grid still fills and that a delete still goes through is enough.